On the transaction history screen, every read of the Transactions list throws away the current list and builds a new one, even when it is already newest first. A page that is loading into the list is lost, and the new list has no loading handler, so infinite scrolling misbehaves. Tapping a Bitcoin or Litecoin transaction also probably fails to open the crypto detail screen. History should keep its list and page loads, and crypto transactions should open their own screen.

Today the Transactions getter fills a null backing field lazily. After that, whenever the list is non-empty, it orders the items by DateTime.Parse of Date, newest first, and always assigns a new InfiniteScrollCollection built from that ordering with a page size of 30. Because the getter runs on every binding read, the collection the view is scrolling is swapped constantly. Any page loading into the old one is dropped, and the replacement gets no LoadingChanged handler. I want to keep the sort, since that is what gives newest first, but replace the collection only when the order actually differs. The check compares the sorted sequence with the current one item by item. OrderByDescending is stable, so items with equal dates stay in place and count as already in order. An unparsable Date still throws here, and each read still parses every date. Not rebuilding at all would be simpler, but then items arriving out of order would stay out of order. I will update the getter's summary to match.

In the transaction tap handler, transaction.Currency is cast to long and compared with Currency.Bitcoin and Currency.Litecoin. That Currency is probably the model enum rather than the code enum the transaction carries. If their numeric values differ, crypto transactions would never match, so I compare against CurrencyCode instead. Tests should pin that repeated reads of a sorted list return the same instance, that an out-of-order list gets re-sorted, and that tapping a Bitcoin transaction reaches the crypto branch.